The analytics region drawing data for a playback port, and the properties of each region, cannot be reached from outside the SDK assembly. Client code that wants to build, inspect or pass these regions when drawing IVS overlays on playback has no way to refer to them. They should become part of the public SDK surface.

Right now IVSRegionDrawingData, which holds a PortHandle and a Regions list of IVSRegionProperties, is declared internal. So is IVSRegionProperties, with its AlarmType Type, Enabled flag, Points and Direction. Neither type can be named outside the assembly. The need is to let callers work with these objects directly. Marking them public is the simple fix. Mapping them into another public model would copy fields that already fit what callers need. InternalsVisibleTo only helps a fixed set of assemblies, not ordinary SDK users.

Both classes have to change together. A public IVSRegionDrawingData that exposes a List of an internal IVSRegionProperties would not compile, because of inconsistent accessibility. Probably some public method in the other changed files now takes or returns these types, and I need to check its signature matches. ValvoTec.Model.Alarms.AlarmType also has to be public, and that still needs a look. The behaviour the doc comments promise stays the same: Regions is never null after construction, Points starts empty, and Direction defaults to Right. A test from a separate assembly should construct both classes and assert those defaults.